The loop that copies class colors from the output port's object tags back to the classifier's classes tests one tag and reads another. Classes can get the wrong color, or the code can throw when the tags don't line up with the classes. Each non-background class should take its color from its own tag, and should be skipped when that tag is missing.

Right now the loop in ClassifierSegmentationOperation walks Configuration.Classifier.Classes by index i. For each non-background class it checks ObjectTags[i - 1] for null but reads ObjectTags[i].CustomColor. The old comment calls this on purpose: tag 0 is the operation tag. The check and the read still use different slots. A null at i can get past the check and throw, and i can run past the end of the array. Using i also assumes the background class comes first. If background classes sit elsewhere, or there are several, the non-background classes no longer line up with consecutive tags.

My plan is to keep a separate tagIndex. It goes up only for non-background classes and starts at tag 1. I fetch that tag once, guarding against a null tag array and against tagIndex being out of range, then test and read the same value. The vigra operation has the same mismatched check, so I'll change it too: it will check and read tags[i] behind a length guard. A test should cover a background class in the middle of the list, a short tag array, and null tags.